The API's web-service-backed tool library manager lacks the new tool-package operations: getting a package's assemblies, adding an assembly to a package, and deleting one. The web services have no matching calls, so it should still build and fail clearly when those operations are used.

This class forwards each manager call to _toolLibraryServiceClient, passing _applicationSettings where needed, as CreateAndSendJob does. The interface it implements probably now declares GetToolPackagesToolAssemblies, AddToolAssemblyToToolPackage and DeleteToolAssemblyFromToolPackage. That declaration still needs a look. The service client exposes no tool-package operation I could forward these to. Returning an empty IAssemblyCollection, returning null, or doing nothing on delete would compile, but it would silently pretend the data exists or was saved. So I throw NotSupportedException from each member and add a short comment saying why. The sibling API manager gets the same treatment for the user tool-package members.

I still need to check that System is imported in this file for NotSupportedException. I should also check that no client path reaches these members through the web-service implementation, since they will now throw. A test should pin down that each of the three members throws NotSupportedException and that the existing forwarding members keep working.